The pirate diplomatic action definition, like several other definitions that hold interface-typed arrays such as diplomatic prerequisites or costs, does not load through XmlSerializer. The serializer rejects members whose type is an interface array, even with per-element type mappings. These definitions should load and save their DiplomaticMetaPrerequisite, DiplomaticRelationStatePrerequisite and DiplomaticAbilityPrerequisite elements. Code that reads DiplomaticPrerequisites as ISimpleDiplomaticPrerequisite[] should not have to change.

Today DiplomaticPrerequisites is declared as ISimpleDiplomaticPrerequisite[] and carries three XmlElement attributes that map element names to concrete types. XmlSerializer still looks at the declared member type, and it refuses interface types. So building a serializer for this class, and for the others with the same pattern (ICost[] costs and rewards, diplomatic prerequisites on contextual terms and choices), probably fails. I could change the public property to a concrete base type. That would break every caller, and it is unclear whether the three prerequisite classes share one. Instead I keep DiplomaticPrerequisites as the typed API, mark it XmlIgnore, and add an object[] shim called XmlSerializableDiplomaticPrerequisiteElements that carries the same three XmlElement mappings. It forwards to the typed property, using Cast<ISimpleDiplomaticPrerequisite>() when setting.

For edge cases, a null array stays null through the null-conditional operator. The getter hands back the interface array through array covariance, so the serializer writes each item by its runtime type. Cast throws only if a mapped type does not implement the interface, which I should confirm. This needs System.Linq. A test should round-trip a definition that mixes all three element names, and check that document order is kept and that having no elements leaves the property null.